When an achievement is on its final level and has already been claimed, adding more progress can make its reward claimable again. The player can then collect the last reward repeatedly. A finished achievement should never offer its reward again, however much progress piles up after it.

Both progress paths recompute the claim state from scratch. The one that increments now by one and Use, which adds a value, each set readyReward to whether now is at or above nowLevel.value. Recomputing is intentional, because progress above the target should stay claimable until it is claimed. But the claim path on the last level only sets finish to true and leaves level at its final index. So nowLevel still points at the last target. If now is still above it, or climbs past it again, the next progress call turns readyReward back on, and the reward can be paid through CurrencyManager.AddCurrency again.

The smallest fix is to gate the recomputation on finish in both progress paths. That keeps the claimable-until-claimed behaviour for every level before the last. I'd rather do that than reset now or move level past the end, because either of those could affect display or indexing that still needs a look. The comment about a later Use re-enabling the reward also goes. A test should finish an achievement, keep adding progress, and check that readyReward stays false. A second test should check that progress above a non-final target stays claimable.